The click-resolution loop in MainMenuSceneManagerScript.LateUpdate is hard to read. It walks clickArgs with a manual enumerator, runtime coercion helpers and redundant update calls, and its variables are named b, button2DScript and button2DScript2. Please rewrite it as plain, readable C# with the same behaviour, so the main menu's button handling is easier to maintain and reason about.

Today LateUpdate takes an enumerator from UnityRuntimeServices.GetEnumerator over this.clickArgs. It coerces each element to Button2DScript through RuntimeServices.Coerce. It keeps the button whose zOrder is lowest, and because the comparison is >=, a tie goes to the later entry. It also calls UnityRuntimeServices.Update on the enumerator twice per match, which looks like it only writes the same value back and does nothing for this read-only scan. The winner's index goes to ProcessButton, and clickArgs is then cleared when its length is above zero. The logic is correct; the noise is the problem.

I'll use a typed foreach over clickArgs, which casts each element to Button2DScript. That replaces the manual coercion, and I'll drop the Update calls. I'll rename the variables to lowestZOrder, topButton and clickedButton. The byte.MaxValue starting value, the >= comparison, the null check on the winner and the clearing step all stay as they are. The foreach cast throws if clickArgs ever holds something that isn't a Button2DScript; the old Coerce call probably would have failed as well, but the code that fills clickArgs still needs a look. A test should check that with several clicks in one frame, only the lowest zOrder is processed, equal zOrders pick the last one, and an empty list processes nothing.